The animation player class has some small readability problems. The frame-loading helper has a misspelled name ("Currect" where "Current" is meant). The wait-time calculation divides by a bare tick constant. The size property builds its result through needless temporary variables. I want these cleaned up so the code reads clearly and is easier to maintain, with no change in behaviour.

The private helper GetCurrectFrame loads and updates the frame at a given index. Its name is a typo for "Current", which makes it hard to find and reads as a mistake. It is private and, as far as I can tell, only called from the two places in the frame-advance logic, so I can rename it and fix both call sites. I should still search the rest of the partial class for other references before renaming. The method keeps its [return: MarshalAs(UnmanagedType.U1)] attribute and its unsafe modifier unchanged. In the wait logic, the millisecond wait is computed by dividing the tick gap by 10000L. TimeSpan.TicksPerMillisecond has exactly that value and says what the number means. The existing comment about 100 ns ticks can stay as an explanation.

The Size getter declares a local Size and two ints only to return new Size(MyWidth, MyHeight). Returning that expression directly gives the same result. I'm choosing simple, behaviour-preserving edits over restructuring anything, because the timing and frame-state logic is delicate. A test only needs to confirm that playback still works: the size matches MyWidth and MyHeight, wait times are computed the same way, and frame advancing still returns Error when frame loading fails.